Starting the charting app under mono sometimes hangs before the main window appears, because the about/splash screen is shown from a second UI thread while the main one is still loading. Startup should reliably show the licence, then the main window, on every platform.

Right now startup calls ShowLicenseIfNeeded and ApplyMode, then starts a new Thread on ShowAbout. It sleeps 500 ms and carries on with Data.InitializeBuffers while that second thread shows the splash. On mono, WinForms shares one X11 event queue, so a second thread pumping messages while this one builds controls can deadlock. I want to call ShowAbout directly on the current thread and add a comment explaining why. Keeping the thread and marshalling with Invoke would still leave two UI threads. I keep the Thread.Sleep(500). I still need to check that ShowAbout returns rather than blocking modally, or startup would stall on it. The "500 samples" label passed to LoadCurve also moves to an EncodedStringTable lookup, like the chart-area names elsewhere.

A test should run the program, accept the licence and reach MainForm3. It should check the window title, the profile directory, RefreshInterval 6, HistoryLength 64, and that saveSplitButton is disabled in the restricted edition.